Zipping a folder that contains an empty subfolder does not round-trip properly. The empty folder should come back as a real folder when the archive is extracted, both by this app and by 7-Zip, which rejects the folder entry the zip writer produces on its own. At the same time, files must still be compressed with the method the user picked and keep their modification times. Other archive formats should behave as they do today. This matters because people archive project trees where empty folders carry meaning, and losing them silently is data loss.

The engine opens a single writer with the user's compression in its `WriterOptions`. Every file goes through `writer.Write(name, path)`. Empty directories go through `WriteEmptyDirectory`: for a `ZipWriter` it hand-writes a stored entry named with a trailing "/" from `Stream.Null`, and for everything else it calls `WriteDirectory`. The workaround exists because the zip writer's own directory entry claims the writer-level method in its local header and stored in the central one, and 7-Zip rejects that mismatch. The trouble is that this hand-made "path/" entry is probably not recognised as a folder on extraction. An empty folder like "klasör/boş" then fails to come back as a directory.

The mismatch only arises because the writer-level method is something other than stored. So for zip I want the writer itself to default to `CompressionType.None`. Then the native `WriteDirectory` emits a consistent, genuine directory entry, and I can drop the special case and call `writer.WriteDirectory` for every format. Files still need the chosen method, so in a zip each file is written through `zip.Write` with its own `ZipWriterEntryOptions` carrying the requested `CompressionType`. Keeping the Stream.Null trick and tweaking names is the approach the code suggests, but it fights the library instead of letting it build a real folder entry.

Writing from a stream loses whatever timestamp the path-based overload probably picked up. So I pass `File.GetLastWriteTime` as `ModificationDateTime` and open the source with `File.OpenRead` inside a `using`. Non-zip writers keep the plain path overload, and their options keep the user's compression as before. Both call sites need the new helper: top-level file inputs and files found while walking a directory. If the user asks for no compression, the per-entry option is simply None, which is consistent. An empty top-level folder maps to `top` through the "." case and goes through the same directory path.

The round-trip test should assert that the empty folder exists as a directory after extraction, alongside the existing tree and content checks. That pins down that the folder entry is real and that compressed files still read back correctly.